The outbound-dial code in the business layer no longer builds. It still names a `welvorix.core.Events` namespace and enum members (`CallType.OUTBOUND_CALL`, `CallDisplayState.OUTGOING_CALL_PROGRESS`) and a Guid profile id, none of which match the current core types. Placing an outgoing call should compile and show the "Calling" state again.

When a call is dialled, this code fills a call-info record. It sets the direction to `CallType.OUTBOUND_CALL` and the state to `CallDisplayState.OUTGOING_CALL_PROGRESS`. If there is no profile it falls back to `Guid.Empty`. It imports `welvorix.core.Events` as a namespace. In core, `Events` is now a static class holding the types, so a plain namespace import no longer reaches them and `using static` brings them into scope. The enums now use `OUTGOING` and `CALLING`, and the profile id is numeric; the registration tests look accounts up by `profileId == 1`. I'm changing the import, renaming the two enum members, and making the fallback `0` instead of `Guid.Empty`. The "Calling" and "cancelled" string lookups stay as they are.

Other business files need the same alignment. The call control class, for example, moves to `MessageId.Call`, `CallType.INCOMING` and `CallMode.CALL`. The remaining places that use the old names probably still need a look. A test should dial a number through `MakeCall.DialNumber` and check that exactly one call is listed, that it goes through ALERTING, connects and ends, and that its SIP address is correct.